The `Typesafe` helpers (null checks, cloning, case-insensitive enum parsing, enum enumeration) can only be called in the long static form. Several callers do not compile. Some pass `out` to the enum parser, which takes its target by `ref`. Others call `ThrowForNull` unqualified, as if they inherited it. I want these helpers usable fluently on the value they act on, with `Typesafe` a pure holder of helpers that cannot be instantiated or derived from. Every existing call site should build and behave as before.

Today `Typesafe` is an ordinary class holding static generic helpers. `ThrowForNull` returns its argument after a null check, and an overload for `ServiceInterface.Sample<T, T>` checks both X and Y. `Clone` is limited to `ICloneable`. `ParseAsCaseInsensitiveEnum` assigns through a `ref` parameter, so a failed `Enum.Parse` leaves the target unchanged. `EnumerateEnumInUppercase` takes an argument only so the compiler can infer T. Because the class is neither static nor an extension host, callers must name the class and pass the subject as a plain argument. Some setting classes call `ThrowForNull` bare, probably because they derive from `Typesafe` or expect to.

I will make the class static and mark the first parameter of these helpers with `this`. Then they read as extensions on the value, and the static-call form used elsewhere still works. A static class cannot be a base class, so every unqualified `ThrowForNull` in the channel-setting constructors, the pulse base setter and the reader construction has to become `Typesafe.ThrowForNull`. Those classes also need checking in case they still list `Typesafe` as a base. The enum-parse call sites that pass `out` must pass `ref`, which keeps the documented behaviour that the old value survives a failed parse. Their targets are fields or an initialised local, so `ref` is legal. Some now-unused `ICommandCache` aliases can go. One cost of this approach is that an unconstrained `this T` extension shows up on every type. I accept that, and `Clone` stays constrained.

Overload resolution between the generic `ThrowForNull<T>` and the `Sample<T, T>` overload has to keep choosing the more specific one. Tests should check the following: a null sample component throws; parsing is case-insensitive; an unknown name throws and leaves the target unchanged; and calls in the extension form and the static form give the same results.